Closing the merchant's NPC dialogue brings back the names over the hero and NPCs and the chief's mission mark. The merchant's dialogue bubble, hidden while the dialogue is open, does not come back. After the dialogue closes, the bubble should show again along with the other overhead markers, so the world looks as it did before the conversation.

Right now the close path in NPCDialogue shows the chat panel entrance, the mission mark, the NPC name and the player name marks list, and restores the riding pet. It never shows the NPC dialogue bubble again, yet the bubble is hidden while the dialogue is open. So after a talk with the merchant the bubble under NpcNameAndMark stays hidden. The fix is one call to UIManager.Instance.ShowNpcDialogueBubble() next to ShowNpcName(), in the same restore block. Adding the one missing restore there keeps the hide and show paths symmetric. I'd rather do that than build a general "restore everything" routine, which would touch unrelated UI. I should check that ShowNpcDialogueBubble already exists on UIManager, or add it if it does not.

The W4 test ClosingNpcDialogueShowsTheNamesAndMissionMarksAgain already clicks the dialogue's CloseButton and waits until the names and the mission mark are shown. I'll add a condition to that wait for WorldLayer/npc_17001_17001/NpcNameAndMark/NpcDialogueBubble. I'll also update the comment so it says the bubble is hidden during the dialogue and shown again after it closes.